In CriaDocumento, several local command objects have names that say nothing about what they hold. There is `core`, which sits right beside the `_core` field it is passed to. There is `ocmd` for the user–client lookup and `obj` for the document status update. Reading the method, it is easy to confuse `core` with `_core` or to lose track of which command produced which result. Please give these locals descriptive names that reflect the command each one holds. The method's behaviour must not change: same commands, same order, same defaults and results. This is purely a readability cleanup.

CriaDocumento creates an ObterUsuario command for _usuarioAtivo.Login and runs it through _core. It reads Logotipo, Posicao_logo and Posicao_titulo from its Usuario, falling back to "N", "N" and "B". It then builds an ObterUsuCli from that user's Login and the cliente string, runs it, and copies its UsuCli into usucli. At the end, after the HTML is printed, it runs an AtualizaSituacaoDoc with doc and "L". The problem is only naming. The ObterUsuario instance is called `core`, one underscore away from the `_core` runner, so a line like `_core.Run(core)` is confusing to read. `ocmd` and `obj` are generic and tell the reader nothing about what they hold.

I'll rename the three locals to usuCommand, usucliCommand and atualizaSituacao, and update every reference. That covers the null declaration at the top of the method, each `core.Usuario` property read, the Login passed to ObterUsuCli, and the Run calls. I won't extract helpers or restructure the fallback logic, even though the repeated IsNullOrEmpty-else-default pattern invites it. Mixing that in would turn a safe rename into a behavioural review. All three names are method locals, so nothing outside CriaDocumento can depend on them. I should still check that no other local or field in the method already uses the new names. I also need to make sure no reference to `core`, `ocmd` or `obj` is left over in the parts of the method I'm not editing, such as the other branch of the if.

The compiler will catch any missed reference, since the old identifiers will no longer exist. The real check is behavioural equivalence. A test, or a manual run, should confirm the same documents come out. Logo and title settings should fall back to their defaults when the user fields are empty. ObterUsuCli should still receive the user's login and the client, and the document's status update to "L" should still run after generation.